In ShapesSquareOrganizer.Customize, the array holding each shape's element count is named originShapes. That suggests it holds shape ids, when it actually holds element counts that are paired index-for-index with renumeratedShapes and used as sort keys. Rename it so the name says what it holds and readers don't mistake its role. Behaviour must not change.

Customize fills two parallel arrays of size SHAPES_COUNT. renumeratedShapes takes the shape id i. The other array takes the elementCount from GetShapeDescriptor for that shape's name. InlayUtils.sortListByPoints then orders the ids by those counts, and afterwards shape 13 is pinned at index 0. The name originShapes reads like a list of original shape ids, which is exactly the kind of thing that could get confused with renumeratedShapes. The comment already has to explain that the array holds element counts. Renaming it to elementCounts makes the code say that directly, and the comment can refer to the new name.

The variable is local, so only its declaration, the assignment in the loop, the sort call and the comment change. Nothing outside the method is affected. The sort arguments stay in the same order, so the arrays stay paired and the result is identical. A test, if one is written, should check that the shape order after Customize is unchanged: ids sorted by element count, with shape 13 at index 0.